Today the employee filter in the payroll database context takes its access inputs from whichever payroll user was set last on any context instance. Setting a user on one context changes which employees every other live context returns, so two users or requests running side by side can see each other's employee lists. Each context should instead return only the employees that its own payroll user may see. A freshly created context with no user should still return no employees. Setting a user on one context must not affect any other context.

Right now `ModelContext` keeps `AllowedPaymentFrequencies`, `UserSecurityClearance` and `UserAccessLowerSecurityClearance` as static properties with private setters. The `PayrollUser` setter recalculates all three together, and setting null resets them to their empty defaults: an empty frequency list, clearance -1 and AccessLower false. The global `HasQueryFilter` on `SgtblEmployeeDetails` reads them when each query runs. That is fine for one user at a time. But because they are static, the last `PayrollUser` assignment on any instance wins for every instance. The class summary and the `Dispose` comment already admit this. The values also outlive disposal, which is why the tests clear them in `TestCleanup`.

The cleanest fix is to make the three properties instance members and leave the setter logic alone. When a query filter refers to members of the context itself, EF Core, as I understand it, reads them from the context that runs the query rather than fixing them into the cached model. So the filter expression can stay as it is. I considered keeping the statics and guarding them with a lock, or making them thread-local. A lock would only serialize the sharing, and thread-local state breaks when async work moves between threads. Neither ties the access data to the user who owns the context, which the instance design does directly. I'll rewrite the class summary, the `Dispose` remark, the setter comment and the filter comment so they no longer describe static behaviour.

There are edge cases. A new context with no user gets the default empty list and clearance -1, so it returns no employees. That means any code that creates a context without setting a user and then reads employee details now gets nothing. One test does exactly this: it looks up the employee with Reference 2 to check the stored Uuid, PaymentPeriod and Sensitivity. It needs `IgnoreQueryFilters()`, and that requires the `Microsoft.EntityFrameworkCore` using. The cleanup comment about statics needs rewording. Anything elsewhere that reads these as `ModelContext.UserSecurityClearance` will no longer compile, so I still need to search the solution for such uses.

A test should set different users on two open contexts and show that each returns only its own permitted employees. It should also check that a new context with no user returns nothing, and that setting a user on one context leaves another context's results unchanged.